In the sort order checker's command-line entry point, the variable that holds the result of CheckSortOrders is named as if true meant errors were found. In fact true means the sort orders are fine. The post-build exit test reads backwards because of this, and so does a throwaway name used in argument parsing. Rename these so the code says what it does, with no change in behaviour.

The result of CheckSortOrders is stored in foundPropertySortOrderErrors. The post-build branch then calls Environment.Exit(-1) when that value is false, and the nearby comment says the post-build variant exits with -1 when problems are found. Both can only be true if the method returns true for valid sort orders, so the name says the opposite of what the value holds. The MSBuild task that calls the same method returns the result OR'ed with !treatAsErrors, which also only makes sense if true means valid. I'm renaming the local to sortOrdersAreValid. I'm also renaming temp in the -t: parsing to parsedAction so it reads like the other parsing locals.

I'm only renaming and leaving the logic alone. Flipping the method's return value would be a larger change and would touch every caller, including the build task. The behaviour has to stay the same: the post-build action exits with -1 only when the checker reports invalid sort orders, and a bad -t: value still keeps the previous action. A test, if one exists, should pin down the exit code for the post-build run with valid and with invalid orders.